The login test checks that a malformed email is refused and that a wrong password shows the app's error. It does not check a login attempted with no network. That case should show the app's failed-login alert, with no message, and leave nobody signed in.

Today the test registers an email on the server and checks that a malformed address is refused. It then checks that a wrong password shows "Wrong email or password." while the app stays on LaunchActivity and MobileUser.Get() returns null. Nothing covers the case where the credentials are right but the server can't be reached. That path probably goes through a different error branch, so a regression there could sign a user in, or crash, without any test noticing.

I'll extend the same test instead of writing a new one, because the registered account and the screen state are already set up. First I dismiss the existing dialog with PressDialog("OK"). Then I turn the network off, enter the correct password and tap bLogin. The response is asynchronous, so I wait with Device.WaitFor until an AlertDialog is open with an empty message, then assert that there is still no MobileUser. The test name gains "OrNoNetwork" to match.